In the logging settings dialog, pressing OK with Disable selected while no log is being written this session does not reliably keep logging off; the preference can come back on. The "current log state" label and the start/stop button should also show whether a log is actually being written, not the saved preference.

In the OK handler, the saved preference is set inside the branch that asks the user to confirm and exits unless the answer is Yes. That branch sets Logging_On to False, and its Else sets it to True. The guard on that branch is probably more than just rbDisable.Checked, likely including whether a log is open. If so, choosing Disable with no active log falls into the Else and turns logging on. I will keep the confirmation branch and its early exit unchanged. After it, I will set LogOptions.Logging_On to Not rbDisable.Checked, so the radio button alone decides the preference.

On load, the radio buttons still follow Logging_On. The laCurLogState text and cmdChangeLogState caption, however, describe the running state, so I will drive them from MyLog.IsLogging instead. A test should close the log, set the option off, and open the form. It should check that rbDisable is selected, click cmdOK, and assert that Logging_On stays False. Since the option is global state, the test should restore it afterwards.